The code that reads the meter's energy type register still stores it as an int, but `Parameter.EnergyType` is expected to hold an unsigned 16-bit register value. Every place that reads the type must store it as that value, so the project builds and the type is kept exactly as the meter reports it.

Today the energy type is read in three places, and each one casts `REG_READ[0]` to int before storing it in `Parameter.EnergyType`. The first is the single-register Modbus read of address 056C, followed by a 50 ms sleep. The other two are inside the register loop: when `i == 0` and `j < 12`, and in the else branch. If `EnergyType` is now declared as ushort, which I should confirm in the Parameter class, an explicit int cast no longer converts implicitly and fails to compile. I will cast to ushort instead of widening `EnergyType` back to int. The meter returns one 16-bit register, and ushort matches that.

The `= 0` branch needs no cast, because a constant 0 converts to ushort on its own. I still need to check what element type `API.nModbus` returns. If it is wider than 16 bits, the ushort cast truncates, so I should confirm the register value always fits. Other readers of `EnergyType` should probably be checked for int comparisons or casts. A test should confirm that a connected meter's energy type register comes through unchanged in `Parameter.EnergyType`.